The SWIG-style wrapper classes, CTCurrencyEnumsSA among them, are incomplete. Their finalizers call Dispose, but no Dispose is defined on these IDisposable classes, and nothing can build a wrapper around a native pointer. Make each wrapper constructible from a native handle and able to release its native object exactly once.

Right now CTCurrencyEnumsSA declares swigCPtr and swigCMemOwn. It has a null-safe getCPtr and a finalizer that calls Dispose(). But the class has no constructor that sets those fields and no Dispose body, so it probably doesn't compile and doesn't meet IDisposable. CTEnumsSA, CTEngineSA, CTLegsSA, CTPayoffSA and the other wrappers have the same gap. I'll fix them all the same way, so generated code that calls the internal (IntPtr, bool) constructor works everywhere.

Dispose follows the usual SWIG form. I lock on the instance and delete or zero the handle only if it is non-zero, but I suppress finalization either way. If swigCMemOwn is set, I clear it before calling the matching delete_ method on BeldeRelAPI20PINVOKE. Then I zero the HandleRef and suppress finalization. Clearing ownership and zeroing the handle means a second Dispose, or the finalizer running after an explicit Dispose, won't free the native object twice. A non-owning wrapper never deletes. I make Dispose virtual so subclasses can chain. Tests should cover three cases: disposing twice calls delete once, a wrapper built with cMemoryOwn false never deletes, and getCPtr returns a zero pointer after Dispose.